The banned-securities import mixes stored securities into its results. The enquiry table it returns holds every row already in SDC_SECURITIES (other than instrument type 13) next to the rows read from the market file. The banned check also treats every stored symbol as banned, so securities that are only in the database end up in the output files. The statistics then report an input count that includes those database rows. Only the market and ban files should decide what is returned, banned and counted. Separately, the error handler's line-number lookup should not be able to throw or pick up the wrong number.

Both places in this class run the same SDC_SECURITIES query through an OracleDataAdapter and call Fill on the target table. The comments say what happens. For dtEnquiry, Fill supplies the column layout and also loads the current database rows, and the market file rows are appended after them. For dtbanseries, Fill is meant only to supply the SYMBOL column schema, but the existing rows stay in the table and the ban file's symbols are added on top. So every stored security looks banned. A duplicate symbol between the file and the database throws when PrimaryKey is set, and the whole run ends in the catch block. The statistics call then reports the full table row count as the input count, and that count includes database rows.

The actual fault is that Fill is used to get a schema but the rows it brings with it are kept. The smallest fix that matches what the comments say the code is for is to clear Rows straight after each Fill. Clearing keeps the columns, their types and the adapter setup. Nothing else in the loading loops has to change. I could call FillSchema instead, or build the columns by hand. But Fill is already there and its column mapping is what the rest of the method relies on, so clearing rows is the least disruptive choice. After the clear, the PrimaryKey assignment can only fail on a duplicate inside the ban file itself, and that is what the comment there should say. The statistics comment should describe the count as the market file's row count.

The catch block has a separate problem. It already confirms with the regex \d+$ that the stack trace ends in digits, but then it ignores the match. Instead it takes the substring from the first "line" it finds plus six characters and converts that. The first "line" belongs to the first frame, not the last, so the substring can run across several frames, or start partway into the number, and Convert.ToInt32 throws inside the exception handler. The number is already in match.Value, so I'll convert that. The match.Index > 0 guard stays as it is.

Edge cases to think through: a market or ban file with only a header now gives an empty table rather than a copy of the database. Symbols that exist only in SDC_SECURITIES no longer show up in the banned or unbanned output. The type-13 exclusion in the query now affects only the schema, so it stops mattering for the rows. Any caller that relied on getting database rows back from the returned table probably needs a look.

The banned-securities tests need updating. A stored, suspended security must appear neither in the returned table nor in either output file. The row count drops by one, and the banned file holds only the file-driven lines. The unbanned file's first line becomes the file's own entry. The statistics rows must record the smaller input and output counts. A test that forces an exception through the catch path would also pin down that the line number is parsed without throwing.